The connection-detection ping loop dies when one configured address cannot be resolved. Ping throws, and no other device's reachability is updated after that. An unresolvable or otherwise failing address should count as not reachable, and the loop should keep checking the rest. The loop should also stop promptly when the channel is cancelled instead of sitting out its full delay.

Right now the loop calls ping.Send for each address and reads pingReply.Status directly. Send throws for a host name it cannot resolve, and nothing catches that. One bad entry in SREMOTEIP therefore ends the whole detection loop. I'll wrap the Send in a try/catch that logs the exception message through LogHelper.Error and leaves the reply null. The status check then uses a null-conditional comparison, so a failed ping falls into the existing not-reachable branch. I'm not checking host names up front with DNS first, because Send can fail for other reasons as well, and handling the exception covers all of those cases at once. The Ping instance is never disposed today, so it becomes a using declaration.

The pause between rounds is Task.Delay(...).Wait(), which ignores CancelToken. I'll wait on CancelToken.Token.WaitHandle for DelayMS instead, so a cancel wakes the loop right away. The test should mix "nohost.invalid" with 127.0.0.1 and assert two things: the invalid address's PData ends up false, and the local address still reads true with good quality.